Groups have a few rough edges. A group that is posted or stored without its flat list or user list ends up holding null for that list. Code that walks those lists then has to guard against null or it fails. Removing a group's SIP account on the telephony service puts the group number into the request without URL encoding, while the add requests do encode their values. When that removal fails, nothing is recorded. Groups should always carry usable lists, the delete request should be encoded the same way as the adds, and a failed delete should show up in the error log.

FlatGUID and UserGUID are plain auto-properties with no initialiser, and they have a bare JsonProperty attribute. If the JSON omits them, or sends them as null, the group keeps or gets null. I can give both properties an empty HashSet as a default. Then an omitted field leaves the empty set in place. An explicit null would still overwrite that default during deserialization, so I also set NullValueHandling to Ignore on the attribute. That keeps the default on the way in, and a null will not be written on the way out. Code that sets these lists to null directly would still get null, so the places that assign them probably need a look.

RemoveSIPAccountWork builds "DeleteGroup?num={0}" from the raw number. An existing comment already points out that this differs from the add requests. I will wrap the number in HttpUtility.UrlEncode so a number with reserved characters reaches the service intact. The method also ends in an empty catch, and its summary admits that failures are swallowed. I will keep the catch so a worker-thread exception still does not escape, but it will call LogManagement.Create with LogType.Error, the message and the stack trace. That matches what the neighbouring controllers now do. The summary comment needs updating to say failures reach the error log.

Tests should check that deserializing a group without FlatGUID or UserGUID, or with them set to null, yields empty sets. Serializing a fresh group should produce empty arrays. The delete request should carry an encoded number. A failing call, such as a timeout or a refused connection, should produce an Error log entry.